The generated config classes still refer to the shared value types `atn` and `atr` (and `kv`) as if they lived directly under `cfg`, but those types now sit in the `cfg.Game` namespace. As a result the config code no longer matches where the types are defined and fails to resolve them. Every reference, including PlunderDevelopData's skill effects and consume field, needs to point at the `cfg.Game` types so the config layer builds and loads again.

PlunderDevelopData currently declares Skilleffect as a list of cfg.atr and fills it in the constructor by calling cfg.atr.Deserializeatr for each element. It reads the last field, Consume, through cfg.atn.Deserializeatn. These shared beans are now defined in cfg.Game, so every fully qualified cfg.atr and cfg.atn reference points at a type that is no longer there. The same pattern shows up in ConsumeHeroData, CatchbugStageData (which also uses cfg.kv for Cardnum), CatchrabbitData, GrowRewardData, GuildActivityData, dispatch and ConsumeTaskData. Probably other generated beans and table classes also need the same treatment, so I should search the whole project for "cfg.atn", "cfg.atr" and "cfg.kv".

The generated code always writes fully qualified names. I will keep that style and only change the prefix to cfg.Game, rather than adding using directives or aliases. Relying on the enclosing namespace would not help files that are not in cfg.Game, so it would not be enough everywhere. I will leave the read order untouched: Type, the Skilleffect list, BuffID, Txt_l10n_key, Txt and then Consume. The binary layout does not change, only the type names. The property type and the constructor loop must be updated together, along with any Resolve or TranslateText code that iterates over these lists, which I still need to check. A good test is to build the project and then load a real data file, checking that Skilleffect and Consume deserialize with the expected element counts.